The open-position form's class combo box groups commodities by commodity class. A user who wants to open a position or place a limit order on a particular product, such as 黄金1千克, cannot pick that product directly. The form then trades whichever commodity happens to come first in the chosen class. Each product should appear as its own choice, shown by its commodity name, so that an order placed after picking a product goes out for exactly that product. Otherwise orders can land on the wrong contract.

Today the class list is built by grouping the GoodsMainInfoQueryService rows on CommodityClassID, and each group is named by the first row's CommodityClassName. GetCommodityByCommodityClassID filters commodities by CommodityClassID. The form's class setter takes FirstOrDefault of that filter as the CommodityID. CommodityClass.GetCommodityClassNameByCommodityClassID maps an ID back to a class name. So when several products share a class, for example the gold sizes, only the first one can ever be traded. That is the cause of the problem.

I could add a second commodity combo beneath the class combo. But the form already routes everything through the class ID: the combo's EditValue is set from the class name, and cboCommodityClass_EditValueChanged matches on CommodityClassName. The smaller fix is to make each commodity its own "class". In the TradeCommodityClass list, CommodityClassID becomes the CommodityId and CommodityClassName becomes the CommodityName. GetCommodityByCommodityClassID then filters on CommodityID, and the name lookup returns CommodityName. Because the name and the ID stay consistent with each other, the existing matching in the form keeps working. I'll update the doc comments to say the class ID is now a commodity ID, because the names are now misleading. FirstOrDefault now always finds exactly one commodity for a valid ID.

The form also needs to respect what the caller passes in. The caller's CommodityID, direction and OrderType should be kept instead of being overwritten in Load. The title then follows the order type: 限价挂单 for Limit, 市价建仓 otherwise. Tests should check that the combo lists every product by name. They should also check that a limit order placed with 黄金1千克 chosen is placed for that commodity, and that the typed limit price survives quote pushes and is the price the order carries.